The view-model code that adds axes and robots to a machine, and that renumbers loaded axis groups, is hard to read because its local variable names don't say what they hold. A variable named `tmpAxis` holds a new `Robotics` object in the robot path. Names like `temp` and `sc` give no hint that they hold a parsed axis number and a name prefix. Please rename these locals to say what they mean. The add-axis, add-robot and load behaviour, including generated names and ids, must stay exactly the same.

Today, adding an axis to the selected `Machine` works like this. The code creates an `Axis`, then looks at every axis in the machines whose name starts with `Strings.Axis`. It parses the last three characters as an integer and keeps the largest. From that it builds a name padded with "00" when `newIndex` is below 10 and with "0" otherwise. It assigns `nextId`, hooks the axis into any open `MachineDocumentViews` for that machine, selects it and adds it to `machine_selected.Axes`. The robot path builds a `Robotics` named "Robot" plus `nextId` and wires it up the same way. The load path repeats the same max-suffix scan. It then walks the `Others_Axis` chain, adding 50 to a phantom id at each step and appending that id to each axis name.

None of this is wrong, but the names work against a reader. `tmpAxis` is used for three different things: the freshly created axis, a robot, and a cursor walking the chain of grouped axes. `temp` is really the numeric suffix of an existing axis name, and `sc` is the prefix being matched. Someone skimming the robot method could easily think an axis is being added. Someone reading the load loop could miss that the variable moves along the group. So I'm giving each role its own name. The new axis becomes `newAxis` and the robot becomes `newRobot`. The chain cursor becomes `otherAxis`, the parsed suffix `axisNumber`, and the prefix `prefix`.

I considered pulling the duplicated max-suffix scan into a shared helper, since the same loop appears in both the add path and the load path. That would change structure, though, not just readability, and it would make the change harder to check as behaviour-neutral. I'm keeping this strictly to renames so that every statement still does exactly what it did. The duplication, and how the `catch` handles a suffix that fails to parse, can be looked at separately. Other view models and helpers are getting the same kind of cleanup (`temp2`, `auxList`, `aux1`/`aux2`), so the naming style matches across files.

The edge cases here are scope collisions. Each new name has to be free in its enclosing scope. `prefix` is declared inside the inner `foreach`. `axisNumber` is declared in the same block as `max` and `newIndex`. `otherAxis` lives inside the `if (loadedAxis.Others_Axis.Count != 0)` block. I still need to check that none of these shadow a field or property of the view model, such as something named `Prefix` or `NewAxis`. C# would allow shadowing, and it would quietly change which member a later line refers to. Every use has to be renamed consistently, including the `PropertyChanged` subscription, the `Items.Add` calls and the `ListItemsNames.allowRemove` toggling around the name assignment.

Nothing else in the file needs to change. The string literals "DefaultAxis" and "Robot", the robot's template, model and size values, the `nextId < 50` guard and the `phantomId += 50` step all stay as they are. The conditional padding stays too. Because these are locals, no bindings, XAML or serialised data can depend on their names.

A test should pin down the visible results so that any slip in the rename shows up. Adding an axis to a machine should produce a name of `Strings.Axis` plus the padded index, with `Id` equal to `nextId`, `IsSelected` true, and membership in both `machine_selected.Axes` and the open document's `Items`. Adding a robot should produce "Robot" plus `nextId` in `machine_selected.Robots`. Loading a grouped axis should give the chained axes ids of `nextId + 50`, `nextId + 100` and so on, with those ids appended to their names.